CopyImagePixels misbehaves in two ways. When the native pixel copy fails, it still overwrites the caller's bitmap from an unfilled buffer, so the caller gets garbage pixels along with the error code. When an exception is thrown partway through, the unmanaged scratch buffer is never released, and repeated captures leak memory.

We want a failed copy to return its error and leave the bitmap as it was. The buffer should be freed on every path.

Separately, the status-to-text helpers report the "swipe too short" codes as "SWIPE_TOO_FAST", which makes logs and messages misleading. They should read "SWIPE_TOO_SHORT".

CopyImagePixels currently allocates an unmanaged buffer of width times height bytes with Marshal.AllocHGlobal and calls ATCopyImagePixels or ATCopyImagePixels64, depending on pointer size. It then locks the bitmap as 32-bit ARGB and fills it from the buffer, whatever the native call returned. It unlocks, frees the buffer, and returns ret. The comment even says the bitmap is overwritten whatever the result. There are two problems. On failure the buffer holds nothing meaningful, yet it is painted into the caller's bitmap. And the buffer pointer is a local declared inside the try, so the catch cannot see it, and any exception after the allocation leaks the allocation.

I'll hoist p out of the try and initialize it to IntPtr.Zero, so the catch can call Marshal.FreeHGlobal(p). Freeing IntPtr.Zero is a no-op, which covers the case where AllocHGlobal itself throws or where size computation fails first. Right after the native call, if ret is not AT_OK, I free p and return ret before the bitmap is locked. This leaves the bitmap untouched.

The edge case I need to watch is a double free. If FreeHGlobal on the normal path ran and something after it threw, the catch would free p again. On the success path, the free happens after UnlockBits and just before return, so nothing should throw between them. The early-return path also returns right away. So I don't need to reset p to Zero, though it would not hurt. A try/finally is an alternative, but keeping the explicit frees matches the sibling implementation being changed the same way. I'll update the trailing comment so it no longer claims the bitmap is written whatever the result.

The string mapping fix is independent. Both the AT_API_SWIPE_TOO_SHORT case and the AT_SWIPE_TOO_SHORT case return "SWIPE_TOO_FAST", probably a copy-paste slip. Both should return "SWIPE_TOO_SHORT". Tests should pin down that a failing native copy returns the error code and leaves the bitmap pixels unchanged. They should also check that both short-swipe codes map to the corrected text.